When a vertex is associated with an edge and the parent has no hexa blocking (`GetHexaBlocking()` returns null), projecting that vertex throws a null reference exception. An existing comment even warns about it. Projection should still work in this case: with no blocking there are no composite sub-edges, so the edge should be projected directly, the same as a non-composite edge.

The code fetches `hexaBlocking` from `Parent.GetHexaBlocking()` and guards the `MixedTransform` check with a null test. Further down, when the association is an `INominalEdge`, it calls `hexaBlocking.GetCompositeSubEvals(blockEdge)` without that guard. The comment above admits this throws. A second place, later in the file, makes the same unguarded call on an edge association. The simplest fix that keeps the flow intact is to treat a null blocking as "no composite sub-evaluations" and use an empty list there. Then `evals.Count > 0` is false and the code drops into whatever branch already handles a plain edge. I prefer this to returning early or wrapping the whole edge branch, because the existing non-composite path stays the single place where direct edge projection happens. I'll update the comment to say this.

Both call sites need the same guard. A test should associate a vertex with an edge while the parent has no blocking. It should check that no exception is thrown and that the result matches direct projection onto the edge. Composite edges with a blocking present should behave exactly as before.